Robot sessions started from a simulation request don't get the main form; only the runtime session does. So they can't report back to the UI the way the runtime session does. Their robots also ignore the configured processing-time range and failure percentage. Simulated sessions should behave like the runtime one and honour those settings.

Today the RobotSimulator constructor receives the BaseForm and hands it only to mRPARuntimeSession. The method that builds a session from a RobotSimulationInfo calls the RobotSession(info, seedOffset) overload, so every simulated session is created without a parent form. It also has no later way to reach one. The simulator already holds the form at construction, so I keep it in a field, mParent, and pass it through. I pass it as the first constructor argument, matching the runtime overload, rather than setting it afterwards. That way a session is never left half-wired between creation and its first message.

RobotSession's constructor has to take the form and store it. While building robots, it also copies ProcTimeMin, ProcTimeMax and FailurePercentage from the info onto each robot. Separately, the stop command now reaches the invoker with false instead of only being logged.

Tests should pin down three things. A simulated session carries the same form the simulator was built with. Each robot carries the configured times and failure percent. Stop invokes the command with false, while kill still uses true.